The item card binds its editable fields with a mix of `ControlState.ReadWrite` and `ControlState.Default`. Other forms use yet another value, `Ready`, to mean "nothing special, just editable". The `ControlState` values are being unified so that one neutral state covers ordinary editable bindings, alongside a single read-only state. The item card needs to follow that convention, both so it keeps compiling and so that code, name, unit, price, barcode, supplier, stock limits, dimensions, weight, delivery days, numbering pattern, quantity precision and numeration type stay editable exactly as users expect today.

In `SetBindings` the item card hands each field to `BindControl` together with a `ControlState` and, for most text fields, a `UIBaseRibbonDoc.NumericType`. The older block (ItemCode, ItemName, Active, UoM, Price, Barcode, SupplierID, ItemMin, ItemMax) passes `ControlState.ReadWrite`. The later block (Length, Height, Volume, Weight, DeliveryDays, SequencePattern, QTYPrecision, NumerationType) passes `ControlState.Default`. Several calls pass no state at all, among them `cmbItemGroup`, `cmbDefaultReceipt`, `txtWidth` and `chkSerialNumbers`, and so rely on whatever default parameter `BindControl` declares. None of these fields is meant to be locked. The two explicit values are just two spellings of "editable", probably written at different times.

The need comes from the wider cleanup of `ControlState`. Other forms are being moved from `Ready` to `None` for dynamically built additional fields, and from `ReadOnly` to `Read_Only` for locked ones. Keeping three synonyms for the normal case makes every binding site a small puzzle about whether the values really differ. So this form should use the same neutral value, `ControlState.None`, for every editable field it passes a state to.

I could keep `ReadWrite` and `Default` as aliases of the neutral value, which would avoid touching this file. That would keep the ambiguity the cleanup is meant to remove, and the other call sites are already being rewritten. Mapping everything to one value is cleaner and easier to grep. I am only changing the state argument. The `NumericType` arguments, the `MaxLength` of 250 on `txtSequencePattern`, and the enum data sources for `cmbQTYPrecision` and `cmbNumerationType` stay as they are, so any masking or list behaviour is untouched.

The main risk is semantic rather than syntactic. I still need to check inside `BindControl` that `None` leads to the same enable and edit handling that `ReadWrite` and `Default` produced. That means checking that it does not, for example, skip registering the control for edit-mode toggling, or treat `None` as "don't manage this control". I also want to check what default the state parameter now has. The fields bound without an explicit state should behave the same as the ones I am switching, otherwise `txtWidth` could end up differing from `txtLength` right next to it. `ckActive` is a checkbox with no numeric type and needs the same check.

Beyond this file, every remaining use of the retired members across the project has to move as well, or the build breaks. That includes other document forms, grids and any helper that switches on `ControlState`. If some code compares against `ReadWrite` or `Default` to decide whether a control is writable, that comparison has to learn about `None` too. Otherwise fields could silently become read-only.

For testing, I would open the item card for a new item and for an existing one, and in each case check that every field listed above accepts input when the document is in edit mode and is locked when it is not. Where I can reach it, I would also check that the numeric restrictions still apply, for example that a negative price or stock minimum is rejected and that delivery days still accepts any integer. A small check that the state passed to each bound control equals `None` would catch a future slip back to a removed value.